On the deductee edit form, choosing the "lower deduction certificate received" option always pops up the validation message and sends focus back, no matter which deductee/challan type is selected. Even the types that should accept that option are rejected. Separately, the nature-of-payment check can crash when no nature of payment is selected. The wanted outcome: the certificate warning appears only for types that should not allow it, and the payment check runs without a null-value crash.

When _update_IsLowerDeductionCertificateReceived equals resource 51215, the code tests whether the trimmed Challan_DeducteeWise_A_B_E_F value differs from 51561, 51585 or 51609, joined with OR. One value can never equal all three, so the condition is always true. The message 106265 always shows and focus goes back to the field. The intent is "not one of the allowed three", which needs AND between the inequalities. That is the De Morgan form of "not (A or B or C)". I'm keeping the three separate comparisons instead of building a set lookup, so the change stays small and matches the style around it.

In the 51788 branch, Deductee_NatureOfPayment.SelectedValue.ToString() throws if SelectedValue is null, which probably happens when nothing is selected. Convert.ToString returns an empty string for null, so the comparison just fails and no exception is raised. I'm leaving the logic of that condition as it is. The "!= 38337 && == 52740" form looks redundant but only behaves oddly if those resources are equal, so I'm not changing its meaning here. The other SelectedValue.ToString() calls, including on Challan_DeducteeWise_A_B_E_F, may have the same null risk and still need a look.

Tests should cover three cases. Each of the three allowed types with certificate 51215 produces no message. Any other type produces message 106265. A null nature of payment under 51788 does not throw.